The client opens a new WCF channel for every server call and never closes it, so connections to the server pile up over a session. Calls should instead share one connection per host, with a fresh one made only when it breaks. Disconnect should also still end the local session, clear state and return true when the old server can no longer be reached, instead of throwing.

Today GetConnection caches the ChannelFactory per host but calls CreateChannel on every request, and nothing closes those channels until the factory itself is closed. That is why each call can open its own TCP connection. I'll keep one IBoardService channel next to the factory and return it until its ICommunicationObject state is Faulted. I'll reset it to null whenever the factory is rebuilt for a new host. I won't close each channel after every call, because that would still reconnect per call. Closing the factory already closes the channels it made. Disconnect has its own problem: when the previous host is gone, NET_Disconnect or Close throws. So I'll catch CommunicationException and TimeoutException, abort the factory, and still clear _connection and _host so it returns true as its summary says.

The test should pin both behaviours down. After a run of calls, there should be exactly one Established TCP connection to host.BasePort, which I can check through IPGlobalProperties. Then, after the first server is disposed, connecting to a second served host should succeed. That connect goes through the host-change path, which closes the old factory. A later Disconnect should return true and leave IsConnected false. The one-connection count probably depends on nothing else in the test process talking to that port, so I should check that.